The container's item-moving and item-adding code uses local names that say little or mislead. There is `targetItem` for the internal view of the moved item, `ident` for the identifier change, and `nuItem` for a freshly created item. The page container's matching move code uses yet another set: `iteminternal` and `parent`. The change-recording class calls its identifier change `m_NewGuid`.

I want consistent, descriptive names across these related places so the move and undo logic reads the same everywhere and is easier to review. Behaviour must stay exactly as it is.

Today `MoveItem` in this container casts the item to `IInternalSketchItem` and calls the result `targetItem`. That is confusing, because `MoveItemChange.Perform` also has a `targetItem`, and there it means the item found through the oracle. The `IdentifierChange` is called `ident`, which is terse. `AddItem` calls its result `nuItem`. The page-level `MoveItem` does the same work with `iteminternal` and `parent` and already uses `identifierChange`. `MoveItemChange` stores the identifier change in a field called `m_NewGuid`, even though it is an `IdentifierChange` carrying both `Target` and `NewTarget`.

I'll settle on `internalItem`, `oldContainer`, `identifierChange` and `newItem`. `oldContainer` is already the name used here for the previous container, so I'll adopt it on the page side as well. In `MoveItemChange` I'll rename the field to `m_IdentifierChange` and the constructor parameter to `identifierChange`, and retitle its region to list the interfaces the class appears to implement. For the same consistency, the interface's `AddItem` parameter becomes `itemType`, and a template's `pageCount`, which actually counts items, becomes `itemCount`.

This is a pure rename, so the order of operations must not move. The `MoveItemChange` is recorded before `WillMove`, and `SetContainer` still runs before the identifier change is performed, which is skipped when `undoing` is true. The parameter rename in the `MoveItemChange` constructor could break only callers that pass it by name, and both callers shown pass it positionally. Renaming the interface parameter could matter only to callers that pass it by name, which probably none do, but I'll search to be sure. Existing move, undo and split tests should pass unchanged, and no new test is needed beyond confirming that.